The game-select list alternates row styles using the LEFT/RIGHT values of GameSelectItemTypeEnum. Those values actually describe border colours, and the enum now names them Red and Blue. This list code needs to use those names so it still compiles and the alternation stays the same.

Right now the loop takes the first section of each lesson, pulls a GameSelectItem from gameItemPool and gives it a type: rows where i % 2 == 0 get LEFT, the others get RIGHT. The item's own Init code treats the type as a border colour. When it gets the first value it clears blueGameName and fills the other name text. So "left/right" never described what the value does. With the enum values renamed Red and Blue, LEFT and RIGHT no longer exist and this code breaks.

LEFT maps to Red and RIGHT to Blue, because the item already treats the old LEFT as Red. I keep the even/odd pattern exactly as it is, and fix the comment so it reads Red, Blue, Red for rows 0, 1, 2. Any other place that still uses LEFT/RIGHT needs a look too. A test should check that row 0 becomes Red and row 1 becomes Blue.